The board batch has several problems. The 終了 stop button and failed input checks do not reliably halt the batch or repeat loops. An empty or oversized pause value passes validation. A missing or unreadable url.txt either runs a page with a stale URL or crashes the repeat mode. When url.txt changes between rounds, the repeat mode keeps the first line count. The restart option also piles up nested calls the longer it runs. I want stops to take effect, bad pause values rejected, file problems to end the stage cleanly, and restarts that can run indefinitely.

Right now ita_main_sub creates two fresh Form1 objects, stop_form and end_form, and sets their flags to "start". A failed check writes "stop" only onto that private stop_form, so nothing the user does on the running form can reach it. Any other code that watches the real form's flag, such as the 終了 button or probably main_loop itself, never sees the checks fail. The batch loop also tests stop_flag only after a line has been handed to main_loop, so even a failed check lets the first line run. I will point stop_form and end_form at this._Form1 so the checks, the button and main_loop all share one flag. Keeping the names stop_form and end_form keeps the rest of the method unchanged. Whether main_loop really returns early on a "stop" flag still needs a look, because the comment I am writing depends on it. The keyword search runner has the same private-instance pattern and should get the same fix.

The TextBox8 check uses only the \D regex, so an empty box or a digit run too large for an int passes. The pause is probably parsed into an int later, and that parse would then fail. I will add an int.TryParse requirement for TextBox8 only. TextBox3 and the timeout keep the digits-only rule, where empty still passes, and the comment will say so.

In the one-pass batch, when url.txt is missing, readText stays null. The line read then throws and is reported, but the loop carries on. It shows and runs whatever url still holds, and it ends only because line_count is still 0. A break in that catch ends the stage at the first failed read instead of calling main_loop on a stale value.

The repeat stage has two faults. If the file is missing, lines is null and lines.Length in the count message throws outside any try, which takes down the whole method. I will use lines?.Length so the message simply carries null. The inner read then throws, is reported, and the new break leaves the round. The second fault is the limit. It compares against line_count from the first read, not the lines just re-read. If url.txt grows, the extra lines are never visited. If it shrinks, index runs past the end, and each failed read goes on to run main_loop with a stale URL until index catches up with line_count. I will bound the loop by lines.Length. The break in the catch means the loop never reaches that comparison while lines is null. line_count stays, but only as the batch stage's own count, and its comment has to drop the claim that the repeat stage reuses it.

Restart via checkBox43 calls ita_main_sub recursively. Every restart adds a stack frame on the same thread, so a long-running restart loop eventually overflows. I prefer a label at the top and a goto. This re-runs the checks and re-reads the files exactly as a fresh call would, without nesting, and it avoids wrapping the whole long method in a loop body. Because the label sits before the flag reset, each pass starts with both flags at "start" again.

Tests should pin down several cases. A non-numeric wait must stop the batch before any page is fetched. Pressing 終了 mid-batch must end the batch and repeat loops. TextBox8 values that are empty or exceed int range must be rejected. With url.txt absent, both batch modes must report the problem and return without exceptions. A file that shrinks or grows between repeat rounds must be walked to its new length. Many consecutive restarts must not grow the stack.